Successful recent-games sync responses are currently dropped. The handler declares a two-argument arity but has no body that turns the answer into a db update. The user's recent game infos should be stored in the user session, so the rest of the app can read them back. Failed responses should still produce no effects.

RecentGamesSyncEffects reports arity two only, which matches how the multimethod calls its handlers. It has no invoke body, though, so a recent-games answer never reaches the db. I plan to follow the pattern the sibling handlers use, such as the game-record-by-id one. Both system and event can arrive as seqs of key/value pairs, so when seq? holds I first turn each into a map with PersistentHashMap.create over its seq. Then I check the sync result keyword. If it is falsey I return null, meaning no effects.

On success, I read the game infos with get-in on the sync data at the recent-games then game-infos path. I return a db-tx effect that assoc-ins them under the user session at the namespaced recent-games key. The system argument is normalized but not used here, unlike the in-games handler, which needs f-now.

A test should check two things. A failed result gives nil. A successful one, given either as a map or as a seq, gives exactly one assoc-in transaction with the nested infos. I also still need to check that the ::recent-games lookup in the game-record source reads from that same session path.